The shipping-plan header entity can describe a header record, but it cannot read or write any data. The import, detail and error-list code needs several things from it. It needs the item column names of each of the three header tables. It needs the header rows of the logged-in member and PC, with extra conditions and extra tables. It needs to write the parcel amount and the material amount back onto a plan. It also needs to make a branch customer the requester of a plan. Without these, plans cannot be loaded, re-totalled or corrected after import.

The class `T070DpcPlnTrxHer` currently holds only type definitions, such as the `T070DpcPlnTrxData` structure wrapping a `HeadRow`. Nothing in it touches the database. The header is spread over three tables, `T070DpcPlnTrxHer_1` to `_3`, that share a key. A caller that wants one complete header has to query all three and line the results up itself. That is why the entity needs to own this access.

For the column lists I read the schema with an empty `SELECT * ... WHERE 1 = 0` through `Fill`, not a hand-written list. Then I drop the key and import-bookkeeping columns: member, PC, group, user, `kanri_no`, `meisai_no`, `meisai_eda_no`, the register and update stamps, `del_kbn` and `torikomi_syori_kbn`. A hand-written list would drift whenever a column is added to a table. The result is cached lazily in shared fields for each table, so the schema is read once per process. I make `ColumnsOf` and the key list `Friend` so the new detail entity can use the same rule for `T070DpcPlnTrxBDw`.

For reading, one private `GetHer(n, ...)` builds the same three-table join for every part and selects only `T070DpcPlnTrxHer_n.*`. The three results therefore share the same filter on `SystemContext.ComMemberID` and `ComPcID` and the same order by `kanri_no`, `meisai_no`, `meisai_eda_no`. Caller conditions may then refer to any of the three tables by name. The `from` argument is pasted straight after the table list, so callers must pass it with a leading comma. The `where` argument must start with "AND". The template header class gets the same shape, but its join uses only five keys because it has no line numbers. The helpers `Fill`, `FillWith` and `Execute` are presumably shared module helpers. I still need to check their parameter-pair signature.

For writing, `UpdateHead` keys the row on member, PC, group, user and `kanri_no`, taken from the passed `DataRow`, plus an optional extra clause. It does not narrow by `meisai_no` unless the caller adds it, so an amount update reaches every line under that management number. The detail entity adds " AND meisai_no = :meisai" for its own use. Amounts go through `CAST(:amn AS numeric)` so the parameter type is not left to the provider. The branch update takes the first row of the customer table. It uses the logged-in group and user, not values from a row. It would fail on an empty table, so I need to check that callers only pass it a table that has a row.

The new code uses `SystemContext`, so the file has to import the Configuration namespace. The import code and the error list still need a look to confirm they call these members with matching "AND ..." and ",table" fragments.

A test should check several things. Each column list leaves out every key and import column and keeps the rest. The three reads return the same number of rows in the same key order, and only for the current member and PC. An amount update changes only rows with the given `kanri_no` and leaves other plans alone. The branch update copies all eight requester fields.